The weapon menu loader has a bare number, 1.6, baked into its screen scale calculation. Its bundle local in Load is also just called "b". Both are hard to understand and tune. The scale ratio should be a named value, and the local should get a readable name. Behaviour must stay unchanged.

In WeaponMenuLoader.Load, I fetch the bundle from AssetBundleStorer.Get(BundleName) into a local named "b". If it is null, I hook BundleLoadEnd onto a loader and start it. Otherwise I call BundleLoadEnd directly. I'll rename "b" to "bundle" and leave the control flow alone. The scale field computes Screen.width over Screen.height, divided by a literal 1.6f. That literal is the reference aspect ratio the layout was tuned for. Nothing about it reads as such.

I'll replace 1.6f with a named fixedRatio in the class. This matches the same cleanup happening elsewhere: menu indices become MenuIndex values, help indices become HelpType casts, and message tags become named MessageBox constants. Because scale is a field initializer, fixedRatio must be a const or static so the initializer can use it, and it must still equal 1.6f. A test should check that scale comes out the same for a given screen size as it did before, and that Load still takes both the cached path and the loader path.